Moving a SharePoint drive item into the top level of a drive fails today. MoveDriveItem reports that the new parent folder '' does not exist when the destination path has no folder part. Items should be movable to the drive root like any other folder.

MoveDriveItem splits the destination into the new name (taken with FromLastDirectorySeperator) and the parent path, which is whatever is left after RemoveEnd, trimmed of slashes. It then looks up the parent with GetDriveItemIfExists. For a destination like "file.txt" or "/file.txt", that parent path comes out empty. The lookup then yields null, probably because an empty path doesn't address the root. So we hit the "does not exist" ArgumentException.

The least invasive fix is a special case at the call site. When parentFolderPath is null or empty, I fetch the root directly through NewGraphClient().Drives[driveId].Root. The other option is to change GetDriveItemIfExists to handle an empty path. That helper may have other callers that rely on today's behavior, so I'd rather not touch it without checking them. Non-empty paths take the same route as before. Tests should cover moving to a bare name and to a leading-slash name, landing at the root, and a nested missing folder still throwing.